Saving or submitting a hazard delay application lets any signed-in user overwrite someone else's application or include hazards assigned to another person. The save should be rejected unless the caller owns both the stored application and every included hazard. That keeps applicants' requests and reasons intact.

Right now the save takes the current session's UserID and stamps it onto the entity. It sets USER_ID and derives APPLY_DEPARTMENT_ID from that user. Nothing checks whether the application being saved already belongs to someone else. Nothing checks whether the hazards in listContent are actually assigned to the caller. As a result, a second user can post an existing application ID and take it over, replacing its USER_ID and detail reasons. A user can also attach another person's hazard to a new application.

I'll add a guard before those assignments. It loads the stored T_BS_RISK_SUBMIT_DELAY_APPLY by entity.ID and rejects the save if it exists with a different USER_ID, or if any content row's ACTUAL_DEAL_USER_ID differs from the caller. When nothing is stored yet, it is a new draft, so only the hazard check applies. The guard throws "操作失败，不允许操作他人的延期申请!".

A test should post as the dealer in two cases: the applicant's application ID with the dealer's own hazard, and a fresh ID carrying the applicant's hazard. Both must fail with that message. The stored USER_ID and the detail REASON must stay unchanged afterwards.